Detail views receive their inputs through Parameters as an untyped object, so every view has to cast it to an object array before indexing, and the casting is inconsistent. Parameters should be typed as an array everywhere, so views index it directly and callers passing a wrong shape fail at compile time.

Today each detail view, including this service editor, treats Parameters as a plain object. Some views use a hard cast to object[], and this file uses "as object[]". The two fail differently when the value is not an array: the hard cast throws an InvalidCastException, while "as" gives null and then a NullReferenceException on indexing. The real cause is that Parameters is declared loosely. Adding a helper cast in each view would keep the noise, so I will type the property as object[], presumably on the shared base the views inherit from. That lets every view, here and in the company contact, skill link, tag discount, range and subscription views, index it directly. The callers that set Parameters probably need a look to make sure they already pass arrays.

Some behaviour stays as it is. A null Parameters, a missing index, or a wrong element type, such as a null ServiceForCompany at index 0 leading to a failure on item.Item, still fail at runtime, and the skillId null check at index 1 works the same. Tests should check that index 0 yields the edited item when EditObjectId is 0 and the action is not Add. They should also check that a null index 1 skips the skill lookup.